When the Tinkoff SBP plug-in unloads, it shuts down whatever WPF Application.Current dispatcher is running, even if the host application created it. This tears down the host's own UI thread. The plug-in should shut down only a UI dispatcher that it started itself, and leave the host's alone.

Right now ShutdownUiDispatcher unconditionally calls Application.Current.Dispatcher.BeginInvokeShutdown, and its comment simply assumes Application.Current is non-null. The startup path only creates its own Application and UI thread in one branch, so when an Application already exists the plug-in reuses it. On unload it then shuts down a dispatcher it never owned. I want a static flag, ownsUiDispatcher, that is set only after uiThreadStartedSignal.WaitOne() returns in the branch that starts uiThread. Setting it after the wait, rather than inside the thread's setup, means it is true only once the thread has actually started. Shutdown is then guarded by that flag.

The TalviZa plug-in has the same pattern. There I rename ownApplication to match and move the assignment after the wait, so the two plug-ins behave the same. A test should check that the host's dispatcher survives unload when an Application already existed, and that the plug-in's own dispatcher still shuts down when it created one.